The TagAlert downloads list page has only one action button, the monitor barcode scan. There is no way from that page to start an NFC scan of a monitor or to delete a selected download. Users need both actions next to the barcode scan so they can read a tag over NFC and remove downloads without leaving the list.

Right now row 4 of the page grid holds a single CommandButton for ScanMonitorBarcodeTitle, bound to BarcodeButtonCommand. The view model probably already exposes ScanButtonCommand, which checks the phone's NFC reader and then listens, and DeleteItemCommand for the selected item. I still need to confirm both exist with those names, because the page binds them by nameof. Nothing on the page reaches them yet, so the fix is purely in the view layout.

I could add more grid rows, but that changes the row definitions and pushes the list around. I will keep everything in row 4 instead and wrap the three buttons in a HorizontalStackLayout with modest spacing and padding. The order is NFC scan, barcode scan, then delete. The labels come from the existing resources NFCConfirmationTitle and Delete. A horizontal stack does not wrap, so three buttons on a narrow screen may clip, and that is worth checking on a device. A test should pin that each button binds to its command. It should also cover the delete path against TagAlertDataService, meaning one download is removed and the others are kept after a reload.